In online matches, the wheels on other players' cars should visibly roll in step with how fast each car is moving. Our own car's wheels are driven in some other way, so the wheel-spin behaviour should stay switched off on the local car. Without this, remote cars look like they are sliding rather than driving.

WheelRotate sits on a wheel object parented under the car, and the car root carries the Rigidbody and the PhotonView. For a remote car, the wheel has to read the car's velocity and turn about its local x axis at a matching rate. On the car we own, WheelRotate should disable itself, probably in Awake or Start, once the PhotonView says the car is ours. I look up the Rigidbody and PhotonView from the parent rather than from the wheel itself, because the wheel has neither. Ownership comes from the PhotonView, not from a separate flag, because that is what marks a car instantiated by another player. How a car with no PhotonView should behave offline still needs a look so I don't break it.

The test builds this prefab and spawns one car locally and one for an added player, "Bob". It checks that our wheel's WheelRotate is disabled. It then gives Bob's car a forward velocity of 5 along z, runs one frame, and expects the wheel's localEulerAngles.x to land between 9 and 10.5. That pins down the direction and roughly the size of the per-frame turn.